The map view element shows pins that come from address lookups and from linked pages late. Sometimes they appear after the map says its elements are ready and after the initial region has been computed, so the map can open zoomed on the wrong area. If two pages link to each other, building the pins never stops. A failed geocoder lookup can also throw out of the build where nobody catches it. Pins should be complete before the region is computed, each linked page should be expanded only once, and a failed address lookup should not break the map.

Right now BuildPinsAndOverlay is async void. The delayed constructor block calls it inside a try and does not await it, and the method calls itself for linked pages, also without awaiting. So everything after its first await runs detached. Geocoded pins and pins from linked pages can arrive after MapElementsReady is set and after the initial region is computed from the current pins. Exceptions raised after that first await never reach the caller's finally. The recursion on item.LinkedPageId has no visited set, so a cycle of linked pages, or a page that links to itself, recurses without end.

The fix is to make BuildPinsAndOverlay return Task and await it in both places: the constructor block and the recursive call. The constructor block already runs in an async context, since I'm adding an await there, so the region calculation that follows will see every pin, and failures will go through the existing try and finally.

For cycles I'll keep a HashSet<DataContentPageElement> on the instance and expand a linked page only when Add returns true. This also stops the same page from being expanded twice through different paths, which would otherwise add duplicate pins. Because the set lives on the instance, a second build on the same object would skip pages already visited. That is fine as long as the build runs once per view element, but I should check whether anything rebuilds it.

Now that exceptions propagate, one failing geocoder call would abort the whole build, and it would be caught in the constructor's try. That would throw away every pin still to come. So I'll wrap the Geocoder lookup in a try and treat a failure as "no position", which gives null, the same as an empty result. The caller presumably already skips markers with a null position, which I'll confirm.

Tests should check three things. Pins from address markers and linked pages are present before the initial region is computed. Two pages that link to each other finish building, and each linked page is expanded only once. A geocoder that throws gives a marker with no position, and the remaining pins are still added.